The archiving-case search screen has to move to the new grid and infrastructure libraries, the same way the other list screens are moving. Its grid events, menu items, permission checks and the shared "keep criteria panel open" setting are still wired to the old framework. Export has a problem too: on machines without Excel the export menu item stays disabled, so users can't get the result list out at all. The export should work whenever the grid has rows. Without Excel, the user should still get the generated file and be told where it was saved.

Today the form's constructor sets the criteria-panel flag through FunGen.getMDI.objPref.getConfig. It reaches menu items with getItemMenu and builds permissions from Servidor.Permissoes.Transacao. Its handlers use the prDataGrid event-args classes: BotaoLocalizarValida sets e.bCancelaEnvio, and ItemMenuClicado reads e.sToolName. The other list forms (frmCondutoresSuspensosLista, frmRelatorioMedidaAdm, frmRelatoriosGPTLista) are being moved to the new API. This form has to follow, or it won't compile against the new grid.

The mapping is mostly mechanical. getItemMenu becomes ItemMenu. ListClear becomes LimpaLista, and AjustaTamanhoColunas becomes AjustaColunas. AddElemento takes a second argument of True, as it does in the condutores form. Permissions use JalsaRia.CPermTrans with the same system, transaction and action codes ("GPD", "REQ-ARQ-CS", "I"). The criteria-panel flag goes through Geral.goGeral.ObjInterface. The menu handler now handles MenuClick with a ByRef sToolName, and the ArquivarEmLote call moves from Automodulo.goGpdReq to Modulo.goGpdReq. HabilitaItensMenuLista loses its sender and args. The one place that needs care is validation. The old flag meant "cancel", but the new Valida event passes a ByRef bValida that means "go ahead". So the assignment has to be inverted to bValida = Not (prValidacao.Count() > 0). If I copied it straight across, every search with errors would run, and every clean search would be blocked.

Now the Excel problem. The constructor stores Type.GetTypeFromProgID("Excel.Application") in AppExcell, and HabilitaItensMenuLista enables mnuExcell only when there are rows AndAlso AppExcell is not Nothing. CopiarExcell wraps its whole body, except the final cursor reset, in that same check. On a machine without Excel, users can never export, even though the first part of CopiarExcell only writes a file to CGpnGen.PastaTemp() and needs no Excel at all. The other forms are switching to a shared TipoExcel() helper. I'll use it here so Excel detection works the same way on every screen. By its contract it returns Nothing when Excel can't be obtained.

I could keep the menu gated and just swap in the helper, which is what the code invites. That would leave the same dead end, though. Instead, mnuExcell will depend only on ContaItens() > 0. In CopiarExcell, the AppExcell check will wrap only the late-bound COM part: Activator.CreateInstance, Workbooks.Open, the bold header row, AutoFit and visible. File generation, including the retry loop that appends a counter to avoid name collisions, will always run. When Excel is missing, the Else branch shows FunGen.Aviso with PastaTemp() plus arquivoUsar. arquivoUsar is declared above the new If, so it is in scope there. Cursor handling stays as it is: the wait cursor is set before the file is written and reset afterwards on both paths. I should re-indent the block that no longer sits inside the outer If, and update the constructor and menu comments so they no longer say the menu stays disabled without Excel.

Edge cases: if the Excel ProgID resolves but instance creation fails, the exception still goes to FunGen.TrataErro as before. The blank instauration entry with value 0 and the CPM-specific setup are untouched.

Tests should pin down four things. A search with validation errors must not run, and a valid one must. mnuExcell must follow only the row count, being disabled on an empty grid and enabled once rows load. With AppExcell set to Nothing, CopiarExcell must still write the file and show a notice containing the full path. mnuArquivamento must still respond to the same permission codes and dispatch to ArquivarEmLote.